The DXDB service stops compiling in this file. Names such as PartCount, PartNumber, ShiftHour, IdealTime and the PartCountGroup types are now ambiguous between the DXDB entity classes and same-named types from another imported namespace. It should build again and keep using the DXDB entities.

This file imports several namespaces through using directives and refers to the entity types by short name: EquipmentCurrentPartNumberData, IdealTime, PartCount, PartCountGroup, PartCountGroupAssignment, PartCountGroup_PartCount, PartCountType, PartCountTypeData, PartNumber and ShiftHour. Another imported namespace now probably also defines some of these names, so every short reference becomes an ambiguous-reference error. I cannot drop that other import, because the file probably still needs other types from it. Fully qualifying every use would touch many lines and make them hard to read. A file-level alias for each clashing name to Elleza.IXRORIO.Service.DXDB.Entities takes precedence over namespace imports and settles every occurrence at once. Any spot that truly wants the other type must then be written with its full name, and I still need to check whether such spots exist.

The sibling files in this service need the same aliases for the names they use. They also have to follow the renamed members they depend on. These include WOFilterType.ActiveWorkOrders, InactiveWorkOrders and WorkOrderOnDemand, PartCountTypes.Good and Scrap, and ShiftHelper.GetShiftIdsForEquipmentFromLists. The stale DataCaching import has to go too. The main check is a clean build of the whole project. Beyond that, existing data-access tests should show rows still map into the DXDB entity types with unchanged results.